The map's pixels-per-1000-km factor, 91.776348, is typed out by hand wherever a map distance is worked out: in the scale and range caption drawn on the map (both the astro and the normal branch) and in the label-distance calculations. The half-circumference 20037.508342789242 is also repeated in the propagation and drawing code. If one copy is edited and another is not, the caption, the labels and the drawn ranges will disagree. Each of these figures should be defined once and used everywhere, with the map output left exactly as it is today.

In this file, the caption code builds tmpScaleText in two branches. The astro branch gives the range as an elevation: 90 minus the km range times 180/20038. The other branch gives the range in km. Both get the km range from qrbOfMap / 91.776348 * 1000 / zoomlevel. The same divisor appears in the label-distance code, where paddy is worked out from qrbT / 91.776348 for both the zero-zoom and zoomed cases. The figure means the number of map pixels per 1000 km, but nothing in the code says so, and its copies in separate files can drift apart without anyone noticing.

I will replace every copy with one named value, clsMapping.pixel_1000km, which must hold exactly 91.776348. Because it is a double constant, each expression keeps the same value and evaluation order, so the formatted caption text and the integer label distances stay the same. I considered a local constant in each file, but a shared value is the point: the caption and the label placement have to agree, and only one definition ensures that. The half-circumference gets the same treatment through clsLiveMufCalcs.dblMaxQrb. It is used where RANGE falls back when zero and in the clamp on localdistance. That clamp compares against Convert.ToInt32 of the value, which rounds to 20038 and then subtracts one. This only holds if dblMaxQrb keeps the full 20037.508342789242 rather than a rounded figure.

I am leaving the literal 20038 in the astro caption's degree conversion, and the fixed "20038" slot in the saved map settings, as they are. They are whole-number figures with their own roles, and changing them would alter output or the file layout. The 14.1 mm-per-1000-km scale factor in the caption also stays as it is. The comments that explain the caption arithmetic still quote 91.776348, and that remains accurate as long as the constant keeps that value. While doing this I am also removing a few redundant conversions elsewhere: Convert.ToDouble(1000) becomes 1000.0, Convert.ToInt32(22) becomes 22, Convert.ToString("20038") becomes the plain string, a doubled ToString call goes, and Convert.ToSingle(0.5) calls whose results are discarded are dropped. None of these changes behaviour.

Other places in the project may still use the raw figures, so a search for 91.776348 and 20037.508 is needed before I count this as complete.

A test should pin the caption text down for fixed inputs. With qrbOfMap equal to 91.776348 and zoom 2, the non-astro caption should read a 500 km range, "1000km = 28.20mm" and "10mm = 354.61km". The astro caption should give the elevation that 500 km implies. The test should also check that paddy is unchanged for a sample qrbT at zoom 0 and at a non-zero zoom. It should check that localdistance above the limit is still clamped to 20037, and that a zero RANGE still falls back to the full half-circumference.